The rationing table still finds a ration's reference weight through the old reference-weight criterion code. That code should no longer be the source for this criterion; the project's shared criterion codes name it as live weight. The table needs to use the shared live-weight code in all three places that read or write this criterion. Those places are setting the current ration's reference weight, writing a line's weight back into its ration, and checking that a ration is consistent with the table. If they don't, they can drift apart and target a different criterion than the rest of the application.

Right now the rationing table looks for the criterion whose Code_critere equals Criteres.Code.POIDS_REFERENCE in three places. The first is the setter for the current ration, which stores the criterion's Valeur, cast to Integer, in _poidsReferenceRation. The second is SetCriteres, which writes ligne.Poids into that criterion on the line's ration. The third is VerifierCoherence, which returns False when the criterion is missing or its value differs from PoidsReferenceRation. All three use the same LINQ query with SingleOrDefault over CriteresViewModel.ListeCalculCritere. Only the code they compare against needs to change.

I'll swap the old code for CodesCriteres.PoidsVif in all three queries and leave the rest of the logic alone. Changing just one place would be worse than changing none. The setter might then read one criterion while SetCriteres writes another, and VerifierCoherence would reject rations that are actually fine. I still need to check a few things. Does CodesCriteres.PoidsVif hold the same value that stored rations use for this criterion? If not, existing data would stop matching and the reference weight would silently keep its old value. Does anything else in the project still use the old constant? Can that constant go away once nothing refers to it?

The edge cases stay as they are now. The criterion is optional, so when it is absent the setter leaves PoidsReferenceRation unchanged. If two criteria share the code, SingleOrDefault throws, as the existing comment says. A test should load a ration that carries the live-weight criterion and check that PoidsReferenceRation takes its integer value. It should also check that a ration without the criterion keeps the previous value. Next, SetCriteres should copy the line's Poids into that same criterion. Finally, VerifierCoherence should return True when the values match and False when they differ or the criterion is missing.